In the wall-connection utility, two branches store the direction vector of a connecting wall in a temporary local named `orientation`. That local is then copied straight into `resultVec` and never used again. This is clutter that makes the direction logic harder to read. The wanted outcome is the same behaviour with the vector assigned directly to the result.

In both places where a connecting wall is found, the code builds a vector with VectorUtils.GetVector. It points from the joined or touching end of the wall's location curve toward the other end, `(n + 1) % 2`. The code stores that vector in a local `orientation` and then assigns it to `resultVec`. In the first branch the endpoints come from `cc.GetEndPoint`. In the second they come from `CurveUtils.GetEndPoint(cc0, ...)`, which sits inside the `IsMoreAndNotEqual(wallEndDistance, allowedOffset)` check, after `connectingWall` is set. The local adds nothing. It is not read anywhere else in those blocks, and the two same-named locals in separate scopes invite confusion when reading the method.

I will assign the GetVector result straight to `resultVec` in both branches. I keep each branch's own way of reading endpoints, because unifying them is a separate decision and might differ in behaviour. The order of operations and the end-index arithmetic stay identical, so nothing else needs to change. A regression test should confirm that the returned vector for an end-joined wall and for a touching wall within `allowedOffset` still points from the joined end to the far end.